When the legacy importer hits any error while reading the old database, such as a file that is not a valid database, it only logs the error. It then writes whatever partial data it gathered and exits with Success. Instead, it should stop with the CantOpenDB exit code and write nothing, so callers can detect the failure.

The import opens an OleDbConnection inside a using block and wraps the reading in a try/catch. The catch only calls logger.Debug with the message. Control then falls through to the code after the connection, which works on the in-memory projects and contacts lists, and the process ends with Success. A broken or wrong input file therefore looks like a successful import, possibly with half-filled lists written out. The ExitCode enum already has CantOpenDB, and its comment says the value is never returned.

I will call Environment.Exit((int)ExitCode.CantOpenDB) in the catch, after logging. The process ends there, before the later write step runs. Environment.Exit ends the process without leaving the catch normally, so I probably shouldn't count on the using block disposing the connection. A return or a flag would also work, but exiting inside the catch keeps the rule plain: an error while reading means no data is written. The comments on the enum and on the reading block need updating to match. A CLI test should pin down that importing a non-database file, such as a PNG, returns the CantOpenDB code (4 in the tests) and prints nothing.